The level transition screen decides which achievement stars to show as full, which ones to animate, and whether the bonus stars panel appears. It does this by casting star statuses to int and comparing them to 0, with comments explaining that 0 means "earned this play". That works only as long as the enum keeps that value in that position. Anyone reading it has to look up the enum, and reordering the enum would quietly break the star display and the bonus logic. I want these checks to say "just achieved" in plain terms, with identical behaviour.

Today every check for status 0 in this manager reads like `(int)(starStatusArray[n])==0`. That covers the bonus-stars gate in the level-transition setup, the three sprite choices in DisplayAchievementStars, and the three branches of the animation step that plays a star's clip and sound. The other status it tests is already named: `AchievementStarStatus.Already_Achieved`. The comments say status 0 is the value treated as earned this play. So the intent is clear, but the code spells it as a magic number, next to an enum comparison for its sibling value.

The problem is maintainability, not a visible bug. If someone adds a member at the front of `AchievementStarStatus`, or gives the members explicit values, every one of these checks starts matching the wrong state. Stars would animate or the bonus panel would show at the wrong time, and the compiler would not complain. The fix is to compare against the enum member itself. I take the member to be `Just_Achieved`. I still need to confirm in the enum declaration that `Just_Achieved` is the member at value 0, so that behaviour stays the same. If it is not, the current comments are wrong and I would need to rethink before touching anything.

I could keep the cast and add a named int constant, but that only moves the magic number elsewhere and keeps the coupling to enum order. A helper such as an IsFull(status) method would tidy the sprite logic. That goes beyond the task, though, and the animation and bonus checks want "just achieved" specifically, not "full". So I replace each cast-and-compare directly with `==AchievementStarStatus.Just_Achieved` and keep the structure as it is. That includes the third star's separate branches for just-achieved and already-achieved, which both set the full sprite.

The comments need the same treatment. The bonus-stars comment should say the third star was earned this play. The sprite comment should name both statuses. The summary on the animation method should say that stars not just achieved are skipped, rather than stars "not at status 0". The rest of that summary stays as it is: the dependence on the "StarAnimation" clip length, and star 3 ending the chain.

Edge cases are unchanged as long as the enum value matches. `CurrentLevelAchievementStarStatus()` is already typed as the enum, which the existing `Already_Achieved` comparisons confirm, so no conversions are needed for it. Any other status value, whatever the enum holds besides these two, still falls to the empty sprite or skips animation, exactly as before. I should also search the rest of the project for other `(int)` casts on this enum compared to 0. No other code file changes with this one, so any that turn up would be left for a separate change.

For testing, I would check that for each star, `Just_Achieved` yields the full sprite and triggers its animation and clip, and that `Already_Achieved` yields the full sprite with no animation. Any other status should yield the empty sprite. The bonus stars should appear only when `jackpotPlayed` is false and the third star is `Just_Achieved`. Ideally a test also asserts the enum's underlying values, so a future reorder shows up as a deliberate change rather than going unnoticed.